When someone starts a new business on the Client Details form and closes it without saving, the licence taken for that business when it was created is never given back. So one licence is lost for each abandoned new business. Closing the form should return it, as deleting a client already does.

Today the form's Closing handler is empty. NewClient takes a licence when it creates a new business row. RemoveCurrentClient gives the licence back through CLicencing when a client is deleted. But a row the user abandons just disappears with the form, and its licence stays taken.

On Closing, any row still in the Added state in DsClientData1.ClientData was never saved. I select those rows with DataViewRowState.Added and call GiveLicence on each ClientId, the same way the delete path does. I prefer this to hooking every cancel or close button, because Closing catches every way the form can be dismissed. An added employee holds no licence. The loop does not check ClientType, so I still need to look at how GiveLicence behaves for an employee's ClientId. Rows that were saved are no longer Added, so they are left alone. A test should create a new business, close the form unsaved, and check that the licence is available again. It should also check that closing after a save changes nothing.